The main service worker thread keeps the process alive after the rest of the application shuts down, so the app does not exit cleanly. Separately, the check that the main thread is waiting sometimes logs "MainThread not WaitSleepJoin" errors even though the thread really is sleeping or blocked. Both should behave correctly.

MainThread is created to run MainServiceWorking and started as a foreground thread. A foreground thread is never stopped by the runtime at shutdown, so the process lingers. Marking it as a background thread before Start() lets the process end once the foreground threads finish. I need to check that nothing relies on this loop finishing its work during shutdown, because it will now be cut off mid-iteration.

Check主线程状态 compares ThreadState with == to WaitSleepJoin. ThreadState is a flags value, and once the thread is a background thread the Background bit is always set. The state then reads as Background plus WaitSleepJoin, the equality never holds, and the method falls through to the error log every time. Testing the bit with a mask fixes this. It also covers other combined states such as a pending suspend or abort request while the thread waits. A test should start the thread, let it block, and assert that the check returns true without writing an error.